The app falls over when a wallpaper file is missing from the server. Its thumbnail exists, but the full image returns no stream, and the caching loop, Share and Set Wallpaper all fail on it. A missing file should be skipped like an undecodable one: nothing kept in the cache, no share chooser, and no "wallpaper set" toast. Separately, the loading dialog is closed again on every item after the 25th. It should close once, and also close when there are fewer items than that.

In the caching loop, each wallpaper and its thumbnail are fetched through a Java.Net.HttpURLConnection. The code opens the connection, calls ConnectAsync, reads InputStream and runs DecodeStreamAsync, all before the try block. Only the FileStream write and bitmap.Compress sit inside it. A non-image already fails inside the try: the decode probably returns null and Compress throws. A missing file is different. Reading InputStream on a missing resource probably throws before the try, so the exception escapes and breaks the loop. I will move the connection, stream and decode into the existing try in both the full-image and the thumbnail paths. A missing file then fails before any FileStream is created, so nothing for it lands in the cache. I am not adding a separate status-code check, because the existing catch already handles the non-image case and one path is simpler.

The progress-dialog check is `count >= 25`, so CloseProgressDialog runs on every item from the 26th onward, and never runs when there are 25 items or fewer. I will close it exactly when count equals 25, or when count reaches the last index, viewModel.Items.Count - 1. An empty list never enters the loop, so that case still needs a look.

The service side has to match. Share goes inside a try/catch so a failed GetBitmap opens no chooser. The SetWallpaper toast moves out of its finally block so the early return on failure skips it. The tests should remove deadpool_29.jpg from the server folder. They should then assert that its thumbnail is cached but the full image is not, that Share on it shows no CHOOSER, and that Set Wallpaper on it shows no toast.